The array-size-limit exception message has the maximum array length hard-coded as a literal number inside its text. That value should come from the project's single shared definition of the array maximum, so the message cannot drift from the limit the code actually enforces.

In the message-template switch, the ArraySizeLimitMessage case builds an interpolated string that embeds the literal 2146435071 as the array max. That duplicates a magic number inside a message. If the limit the library checks against is defined elsewhere, the two can silently disagree, and a reader of the message has no link back to the real constant. I'll reference Constants.MaxArrayLength in the interpolation instead. That needs Constants to exist in this namespace (or be reachable) with MaxArrayLength set to the same value. It probably is already used by the size checks, but I still need to confirm that before relying on it.

The message text and the other cases stay as they are, including the existing wording and typos, so only the source of the number changes. A test should format ArraySizeLimitMessage for some target and assert that the text contains the target name and the string form of Constants.MaxArrayLength. That ties the message to the constant rather than to a second copy of the literal.